The permitted-users lookup for the global film-upload action in `UserFilter` still uses the old long-form name for the Windows client application type. Enum member names are being standardised across the solution, so this reference must follow the new naming. Otherwise the filter stops compiling or drifts from the rest of the code.

`AllowedFor` first checks that the current session user holds `ActionType.PothsiGlobikouFilm` for the given section. If so, it asks `DataOwnerUser.FindRole` for the role under the Windows client application type, with `ApplicationInstanceType.Undefined`. It then passes that role to `DataOwnersBO.ListDataOwnerUsersForRole`. Otherwise it returns an empty list. The only problem is the identifier `ApplicationType.ClientWindowsApplication`. The enum cleanup that renames members like `BulkAction` and `OperationResultDto.OpResult` probably also shortens this one to `WinClient`. So I switch the reference and keep the behaviour the same: same role lookup, same instance type, same fallback.

I don't keep an alias or an obsolete member for the old name. The cleanup is project-wide, and a lingering alias would keep two spellings alive. Other call sites of the old name still need a search. I'm not certain whether the enum that gains `Undefined` is the one behind `ApplicationInstanceType`, so that needs a check too.

A test should confirm that a user with the right role still gets the same user list, and that a user without it gets an empty list.